Saving again on a frame that already has a key adds a second keyframe with the same time instead of replacing the old one. This happens, for example, after rewinding to a saved frame and recording again. The track then holds duplicate times and the old value can survive. Saving on a frame should replace that frame's key and everything after it.

Before adding the key for currentKeyId, Save trims keys from the end of _keys while the last key's time is strictly greater than the current time. A key whose time equals currentKeyId is left alone. If stagedValue has a value, _keys.Add then appends the key from CreateKeyframe as a second key at the same time. I think the trim also needs to drop the key at the current frame, so I'll change the comparison to >= and update the doc comment to match. I'd rather widen the trim than look up and overwrite a matching key. The trim already depends on keys being in time order, and appending after it keeps that order.

There is one edge case. With the new comparison, a save with no staged value now also removes that frame's existing key instead of keeping it. I believe that is right, because the frame's future is being rewritten, but callers that save without staging probably need a look. A test should save on frame N twice and assert that only one key exists at N, holding the newer value. It should also check that keys after N are still dropped.